Several local names in the phone API dispatcher say nothing, or say the wrong thing, about what they hold. The lock object is `objs`, the instance it creates is called `commandHandlerType`, and the cached instance is `getobj`. Readers have to trace the code to understand the caching. The names should describe their roles, and behaviour must stay exactly the same.

`PhoneApiHelper` caches one instance per `phoneCalss` in a static dictionary, and every access is guarded by a static lock object. On a cache miss it creates the instance by reflection from the `MethodClass` namespace, adds it under the lock if it is still absent, and passes that fresh instance to `GetWmsMethod`. On a hit it reads the entry with `TryGetValue` and dispatches it. The name `objs` gives no hint that it is the lock for `apiDictionary`. The name `commandHandlerType` suggests a `Type`, but it holds an object instance. The name `getobj` names an action, not the thing held. I will rename them to `apiLock` and `handler`. I use `handler` in both branches because it is the same concept in each, and the branches are separate scopes, so the names do not clash.

This is only a rename. The locking structure, the double-check before `Add`, and the quirk that a miss returns the newly created instance even when another thread already inserted one all stay as they are. I am not reworking this into `ConcurrentDictionary` here, because that would change behaviour in a change meant purely for readability. The fields are private, so nothing outside this class should depend on these names. The existing dispatch tests should pass unchanged: a first call and a repeated call for the same class should both reach the right method.